When a wizard page is swapped in through `Pages[i]` instead of added with `AddPage`, pressing Weiter to reach that slot shows nothing. The replacement page should become the active page, sit inside the wizard and be visible, just as an added page does.

The complaint is that a page placed with `dialog.Pages[1] = replacement` is never shown: reaching that index leaves the wizard's page area empty. My guess is that the setter on the pages collection does not do the work that `AddPage` and insertion do, probably attaching the page to the dialog's controls. So navigation lands on a page that was never parented. Whatever the fix turns out to be, it has to hold at the collection level, since callers can write to `Pages` directly. That rules out a workaround only in `AddPage`. The replaced page probably also needs detaching, which is worth checking.

The test I want builds a dialog with two added pages and replaces the second through the indexer before `Show`. It then presses `NextButton` and pins three things. `ActivePage` must be the very replacement instance. `replacement.FindForm()` must return the dialog, which shows the page ended up inside it. `replacement.Visible` must be true. It sits beside the existing `WizardDialog` navigation tests and closes the dialog at the end.